Several built-in equation functions give wrong results. Slope and Intercept return infinity or NaN when every x value is the same. GetLine miscounts lines when a text mixes bare "\n" and "\r\n" breaks. ExtractText cannot return the whole string. FindTextIndex searches with its arguments the wrong way round. Users need these functions to behave as documented, and the test suite should cover each of these cases.

In Slope and Intercept, the guard before the division tests SumXX against zero before centring. When all x values are equal but not zero, the raw SumXX is non-zero, so the guard passes. After centring SumXX becomes 0 and the division blows up instead of falling back to -1. The guard therefore has to test the centred quantity, SumXX - SumX*SumX/N. Points (2,1),(2,3) should give -1 from both functions. In GetLine, when both "\r" and "\n" occur and do not form a pair, the "\r" position wins even if the "\n" comes first. For "a\nb\r\nc", that skips a line, so line 2 of that text should come back as "b". A lone break should take the earlier of the two positions, and an adjacent "\r\n" pair should still count as one break.

ExtractText has a condition count < text.Length that rejects a full-length request, so ("abc",0,3) returns "". The start+count bound already covers the range, so I drop that condition. FindTextIndex calls search.IndexOf(text), which finds the first argument inside the second. It should be text.IndexOf(search), so ("hello","ll") gives 2. Its m_ReturnType is set to string even though it returns a double. That probably breaks validating something like FindTextIndex(...)+1, so I remove the string override and check that validation accepts that expression. The tests cover each of these fixed cases.